Repeated Bluetooth scans leak broadcast receivers. Each scan registers a new scanning receiver, but cancelling discovery only unregisters the most recent one. After a connect attempt gives up, the closed socket is also kept, so a later connect can reuse a dead socket. Disconnect failures may also not be caught. The Bluetooth layer should survive repeated scans and reconnects cleanly.

When a scan starts, the code makes a new BluetoothScanningReceiver every time and assigns it to ScanningReceiver. The old comment says it outright: CancelDeviceDiscovery only unregisters the most recent receiver. Any receiver from an earlier scan therefore stays registered with AppContext and keeps getting broadcasts. I'd rather not keep a list of receivers. Before replacing ScanningReceiver, I call CancelDeviceDiscovery when ScanningReceiver is non-null, and have CancelDeviceDiscovery set ScanningReceiver to null after unregistering. The null check then also covers the first scan, and a second cancel does not try to unregister the same receiver again. It is worth checking that CancelDeviceDiscovery behaves sensibly when there is nothing to cancel, and what error code it leaves behind while a scan is starting.

In the connect retry loop, once loops exceeds max_loops - 1, BT_Socket is closed but the field still holds it. I clear it, so the next connect probably builds a fresh socket. The disconnect path catches IOException. That name may not resolve to the exception that BT_Socket.Close actually throws under Xamarin. I'm spelling it Java.IO.IOException explicitly, and the other catch sites deserve a look too. Tests should pin down that two scans followed by one cancel leave no receiver registered, and that a reconnect after exhausted retries gets a new socket.